Documents that a cashbox creates while it has no connection are queued, but nothing ever sends that queue to the cloud. The cashbox therefore never leaves offline mode by itself, and the cloud never receives those operations. We want the queue to go out on its own in the background while the cashbox is offline, with a retry interval, and the cashbox to return to cloud mode once the queue is empty. Cloud errors about the cashbox's licence should appear in the log with the fiscal number. When the cashbox shuts down, this background work must stop cleanly.

Today `DocumentService` only stores the context, session, offline queue and cashbox service, and its `Dispose` is empty. Its summary says it sends offline documents to the cloud, but no code does that. No cloud client is created and nothing runs on a timer. The connection state in `context.Storage.Connection` has no sender attached, so nothing can switch the cashbox back to online after it has caught up. The fix is to give each cashbox its own sender that starts with the service and lives as long as it does.

In the constructor I read the print module settings through `dyfmat.hweysg.ykqwjp()`; the name is unclear, but it returns the hosts and proxy. I build a `WebApiClient` on `Hosts[0]` with that proxy and subscribe to its licence events only to log warnings keyed by fiscal number. Then I create an `OfflineOperationsRepository` for the fiscal number and an `OfflineChecksSender` over the connection, the session, that repository and a `DradaRexWebApiClient` wrapper. I assign the sender to `Connection.Sender` so the connection state can react to it, and start `AutomaticSender` with 10 seconds and 1 minute. I expose `WebApi` and `Sender` so other code uses this one client and does not open another. I chose a per-cashbox object owned by `DocumentService` over a global timer because the fiscal number, session and connection are all per cashbox.

There are edge cases. `Hosts[0]` fails if no host is configured, and only the first host is ever used. `Storage.Connection` is a settable property, so I still need to confirm it is assigned before `DocumentService` is built. Otherwise the constructor throws. The existing `OfflineQueue` field stays as it is, and whether it and the repository describe the same data needs a look. In `Dispose` I dispose the sender before the client, so a timer tick cannot call a disposed client. Tests should pin down four things: the sender is attached to the connection; the queue is sent while offline; an empty queue returns the cashbox to cloud mode; and after `Dispose` no further sends happen.